Arithmetic across the codebase is cluttered with redundant float casts. Both operands of a division or multiplication get cast when one float operand already forces float math. This makes these expressions harder to read. Tidy them so each computation gives exactly the same result as today.

In the gold bonus calculation, the spent stat from GetStatValue is cast to float and then divided by gildedCoin, which is also cast to float. Keeping the cast on the divisor alone is enough to make the division floating point. So the explicit float cast on the numerator is pure noise, and I can drop it. The surrounding health bonus line already relies on the same kind of implicit promotion. I keep the cast that matters, so an integer-divided-by-integer truncation cannot creep in. The worked example in the comment (spending 300 of 400 gives 125) should still hold.

The same cleanup applies elsewhere. In each place I keep exactly one float operand, or one that is already float such as a literal or a float stat, so no expression slips into integer division. Globals divides the float literals by totalCount, so those stay float. Something should check that results are unchanged for the documented examples, such as 25 charge damage giving 3 charges and 25 cost across 2 players giving 12 each.